In WriteMnemonic, the local variable holding the full frame size is named payloadLength, yet it counts the whole transmitted buffer: framing bytes, data, and the checksum. The name misleads anyone reading or changing the frame layout. I want it named to match what it measures, with no change in behaviour.

WriteMnemonic computes 2 + 2 + 2 + data.Length + 4 and uses that value three times. It sizes the toSend buffer, which begins with EOT and ends with the BCC checksum. It is also passed to Transport.Write and compared against its return value to decide whether to throw a ProtocolException. Calling this value payloadLength suggests it covers only the data, or the data plus the mnemonic, when it is really the size of everything that goes on the wire. Someone could easily confuse it with data.Length, or reuse it wrongly when adjusting the frame.

The fix is a plain rename to sendLength, which pairs with toSend and sendIndex. The arithmetic, the buffer allocation and the short-write check all stay identical. No other code refers to this local, so nothing outside the method needs updating. The existing behaviour should be enough to test: the frame bytes and the error on a short write must come out exactly as before.